When a stage is replayed after some clear conditions were earned earlier, the result screen and the saved progress need to be right. Stars earned before must stay saved, and only stars earned on this run should carry the NEW badge. Nothing checks this today, so a regression could go unnoticed.

The stage progress for "Stage001" is stored as a single int in Prefs, probably as a bitmask where 1 means the first condition and 7 means all three. The result screen shows a NEW marker under ClearConditions/N for each condition. What I care about is the merge case. A player already has the first star, replays, and earns the rest. The stored value should become 7 rather than being overwritten, and the badge should appear only on conditions 2 and 3. Whether the result logic already ORs with the old value and compares against it still needs a look. Either way, this case should be locked down by a test.

The test starts Stage001 with Stage001 preset to 1, and with Life at 5, probably so that every condition can be cleared. It plays to the result, then calls Prefs.Reload so the check reads what was persisted and not an in-memory cache. It asserts the stored value is 7. It asserts that ClearConditions/1/NEW is absent while the NEW markers for 2 and 3 exist. Together these cover both failure modes: a lost earlier star, and a badge wrongly shown on an old star.